The TCP channel's reconnect handling misbehaves in several situations. After a reconnect, a half-read package header left over from the old connection can corrupt parsing of the new stream. A delayed reconnect still fires after the channel has been closed. Returning from background can trigger a reconnect on a closed channel. If a reconnect is already in progress but the socket is down, no new retry is scheduled. Received packages are dispatched while a lock is held, so response handlers can stall or deadlock the receive path. The channel should recover cleanly without these side effects.

Today OnConnected resets the buffer and size pointers but leaves _recvingPackageHeader alone. A header that was partly received before the drop therefore lives on into the new connection, and the first bytes of the new stream get read against stale state. I'll dispose it and null it in OnConnected, next to the pointer resets, so every connection starts parsing from scratch. Doing this at connect time rather than at disconnect covers every path into a fresh connection.

The DelayReconnect coroutine waits three seconds and then calls Reconnect without checking anything. If the channel was closed during the wait, it reconnects anyway. I'll check _currentlyOpen at that point: if the channel is open, reconnect; if not, only clear the reconnect state through ChangeReconnectState(false), so the UI is not left showing a reconnect in progress. The resume-from-pause branch has the same gap, so I'll add _currentlyOpen to its 15-second check. Reconnect itself should also clear _currentlyNeedReconnect once it disconnects, so a pending flag cannot fire a second reconnect. Where the update loop schedules a delayed reconnect, it is skipped whenever _reconnecting is true. That means a reconnect attempt whose socket has already dropped never gets a retry. I'll schedule one when the connection reports it is not connected, even if _reconnecting is set.

For dispatch, InvokeResponseEvent runs handlers inside lock(_recvPackageList). A handler that sends or otherwise waits on the receive thread can block it or deadlock. I'll copy the list and clear it under the lock, then invoke and dispose each package outside it. Tests should check that a reconnect after a mid-header drop parses correctly, that closing during the delay prevents a reconnect, that a handler can touch the channel without deadlocking, and that a dropped socket during reconnect leads to a retry.